Every page render goes through a uniquely named temporary file that is then moved over the page's PNG. The page image should instead be written straight to its final path, still replacing the old picture each time, so a rewritten PDF such as the Turkish preview never shows a stale image.

Today `RenderAsync` rasterises the page off the UI thread and builds the final `{page:D6}.png` path. It writes the PNG to a sibling file named with a fresh GUID and a `.tmp` suffix, calls `File.Move` with overwrite, and deletes the temporary file in a `finally` block if it is still there. That is an extra file, a rename and a cleanup on every render. It probably also risks stray `.tmp` files, or a failed move if the target is open for viewing. Since `PngWriter.WriteBgra` already creates or replaces the file, I am letting it write directly to `path` and fixing the summary to say "written over" instead of "moved over".

The trade-off is that a render interrupted mid-write could leave a partial PNG. Cancellation via the token only reaches `Task.Run` and `RenderPage`, so it stops before any writing starts. I will probably still check whether two renders of the same page can overlap. A test should render a page twice into the same folder and confirm the same path is returned, the file is replaced, and no `.tmp` files remain.